The boss trigger scripts are full of explicit casts such as ((Component) other).tag and ((Component) this).transform. These make simple checks hard to read and review. The scripts should read like normal Unity C#, with identical behaviour for aggro, collision ignoring and targeting.

OnTriggerEnter in bossAggro checks whether the entering collider is tagged "Player" or "invisible". When ignorePhysics is set, it ignores collisions between the parent's collider and the other collider. It then sends newTarget up the hierarchy with the other object's gameObject. Every member access goes through a cast to Component, on both this and other. Neither cast does anything: Collider already derives from Component, and a MonoBehaviour inherits transform and SendMessageUpwards. Likewise transform.parent is already a Transform, so casting it to Component before GetComponent does nothing.

I am removing only those casts and leaving the logic alone. Sibling scripts like bossHitBox, stalactite and cobraBehavior get the same cleanup so the style stays consistent. I am leaving the ((Object) other).name casts in stalactite alone, since they are outside this narrow pass. Nothing should change at runtime. A quick play test should confirm that the tag checks still trigger targeting, that collisions between parent and player are still ignored, and that newTarget still reaches the parent script.